Under Mono the application does not exit cleanly. Closing it for real leaves the process hanging, and when the refresh finds an account suspended the exit gets swallowed, so the program keeps running. Both paths should end the process promptly and reliably.

In FormClosing, the branch that lets the close through calls seriesinfoRecorder.Save() and sets e.Cancel to false. The tray icon, notifyIcon1, is not released at that point. It is left to its finalizer, and under Mono that finalizer appears to stall process exit. Disposing notifyIcon1 right after the save, in that same branch, removes the icon with the program. The other branch, where bNotReallyLeave is set, should keep the icon, because the app only hides there.

In the refresh routine, an AccountSuspended result shows a message, clears bNotReallyLeave and calls Application.Exit(). The routine then keeps going on disposed forms, and its DoEvents probably eats the exit. I could add early returns through the rest of the refresh, but that spreads guards everywhere. Calling Environment.Exit(0) right after Application.Exit() ends the process at once. FormClosing still runs first, so the recorder is saved and the icon disposed. Testing should confirm the process actually terminates on Mono in both cases.